Two things look wrong in the property grid. The appearance row ("Farbe") stays empty when a part is open, and also when an assembly occurrence is selected that has no appearance of its own, instead of showing the part's appearance. Number values such as a weight are always shown with a dot. A German user sees "12.5" where their culture reads and writes "12,5", so the value does not come back the same when edited. Both should show what the user expects, and the grid tests should cover these cases.

Today the appearance mapping only reads the document's `ActiveAppearance` when `AppearanceSource` is `Document` and `DocFromOcc` is set. With the occurrence source, an occurrence with no override of its own gives no name at all. A part opened directly has no `DocFromOcc`, so it also gives nothing. The fix in the mapping code is to fall back, whatever the source, to `DocFromOcc`, or else to `DocOrOcc` when it is a `PartDocument`, and to use its active appearance if there is one. A null-safe pattern match handles documents with no appearance. Separately, `UcValueInput` formats doubles with `CultureInfo.InvariantCulture`, and that is the cause of the dot. Formatting with `CurrentCulture` makes the displayed text match what the user's culture parses back.

In this test file I add two tests. The first writes a part with a "Stahl" material and a "Blank" appearance and puts it in an assembly as one occurrence. It selects that occurrence and expects "Farbe=Blank". It then opens the part itself and expects the same row again, which covers both gaps. The second stores a double property "Gewicht" of 12.5 and switches the thread culture to de-DE before the form is built. It expects exactly "Gewicht=12,5". The culture has to be restored in a finally block so other tests are unaffected, and the form must be created inside the try so it formats under de-DE.

The model-state indicator test reads the cell at row 0 of `tlpProps`. The first property row is probably at row 1, as the path-row test in the other test file already assumes. So I move the lookup to `GetControlFromPosition(1, 1)` to check the indicator on the actual "Bauteilnummer" row. The new usings for `System.Globalization` and `System.Threading` are needed for the culture switch.